The project transaction overview and the task form show the same resource grid and use the same transaction helper, but they reach them through different namespaces, one of them in a separate library. That split makes it unclear which copy is current and keeps extra library references alive in the dashboard. Both controls should use one shared implementation in the DashBoard namespace, with no dependence on the old libraries and no visible change to the resource grid.

Right now ProjectTransactionOverviewControl's designer code builds its ProjectTransactionHelper and its QDVResource grid from the DashBoard.Controls namespace. TaskFormControl builds the same two types from ProjectResourceControlPlusPlusLib. The file also imports MelnoTia.Logic and PlannerGanttLibrary, which it probably no longer needs. I am giving both types one home in the DashBoard namespace. That means the designer code has to name DashBoard.ProjectTransactionHelper and DashBoard.QuickDataGridViewProjectResourceControl. The designer writes fully qualified names, so a using directive alone would not fix these spots. Each construction site and field declaration needs the qualified name changed by hand, in this file and in TaskFormControl. There I also drop the using of ProjectResourceControlPlusPlusLib. I could leave the types where they are and add an alias, but that keeps two namespaces for one control. It would also break the next time the designer rewrites the file.

I also take the MelnoTia.Logic and PlannerGanttLibrary imports out of this file. The compiler will show whether anything else here still relies on them. Other files that use the old namespaces still need a look, and so does the project's reference to the old library. A check should confirm three things. The solution builds once the library reference is removed. Both forms open in the designer without serialization errors. The resource grid still loads and selects resources the same way on the overview's resources tab and on the task form.